Building a point hit-test result today means passing a bare integer for dimensionality plus a null info object, which hides what the number means. Callers want a readable, named way to say whether a hit is on the element or only near it, with the same stored result.

PointTestResult is a struct. It has one constructor taking a DrawingElement, a distance, an int dimensionality and an object info, and that constructor assigns all four fields. So every caller that records a hit has to pick a magic integer and pass null for info. I want a nested public enum with External = 1 and External_Near = 2. The values are pinned explicitly so the stored dimensionality stays an int and keeps matching whatever consumers already compare against; that still needs checking across the code that reads it.

I am adding an overload rather than retyping the int parameter. Retyping would break existing callers and rule out other dimensionality values. The overload chains through this(...) with (int)areaType and null info, so field initialisation stays in one place, as the struct rule requires. There is no zero member, so default(AreaType) is not a named value. Callers that switch to the overload should be updated. The GetElements call elsewhere also changes, which probably reflects a signature change that needs a look. A test should check that each enum value produces dimensionality 1 or 2 respectively, that info is null, and that the element and distance are kept.